When a document's detected encoding is the one that triggers declaration reading, but the document does not open with an XML declaration, its opening bytes are consumed and lost or misread, so parsing starts mid-content or fails. Such input should parse completely from its first character. Documents that do carry a declaration should keep working as they do now.

Right now the method reads a short signature from the stream, picks an encoding with DetectEncoding, and, whenever that encoding matches one particular value, assumes a declaration follows. It reads bytes up to a terminator into a builder, then hands the remaining stream to a StreamReader for ieqikk. The signature bytes are never put back. That is fine when the input really starts with a declaration. But the same encoding can be detected for input with no declaration at all. In that case the loop chews into real content, and the signature bytes are dropped. So I'll gate declaration reading on the signature actually starting with '<' followed by '?'.

For the same encoding without that prefix, I'll rebuild the stream: write the signature into a MemoryStream, copy the rest of the source after it, rewind, and parse from that. This buffers the whole remainder in memory. I accept that here because I can't assume the source stream can seek back. The indexing of signature[1] probably relies on the earlier length check that throws IOException; I need to confirm that check guarantees at least two bytes. Other encodings keep their current path. The comment also needs rewording, since signature bytes are now consumed only when a declaration exists. A sibling method elsewhere has the same logic and needs the identical fix.

Tests should cover two cases. Input in that encoding without a declaration should parse with its first characters intact. Input with a declaration should still apply the declared encoding.